The JSON-string wrapper models in EvteTo.Bindings.Vcf.Ops.Model treat two instances as equal when their text differs only in letter case. Their hash codes are case-sensitive, though, so equal objects can hash differently. That breaks dictionaries and hash sets. Equality should agree with the hash.

Right now `Equals` compares `_jsonString` against the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case compare equal but can hash to different buckets, and that breaks the Equals/GetHashCode contract. The ignore-case rule also applies inside values, not just property names, and JSON values are case-significant anyway. I could make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`, but that keeps a wrong equality. So I'm switching `Equals` to `StringComparison.Ordinal`, which matches the existing hash.

The same pattern repeats across many model wrappers, including ones like `Version` and `LdapQuery`, and each needs the same edit. The comments describing the mismatch also have to be trimmed in each one. The null-string throw in `GetHashCode` stays as it is, and so does the sensitivity to whitespace and key order. Tests should check that values differing only in case are now unequal, that identical text compares equal with equal hashes, and that a null input still returns false.